When a player's XP reaches or passes the highest entry in the XP table, the XP header breaks because no "next level" exists. At the top level the header should still load: it should show the player's XP as the maximum, and the bar should be full.

XPcontroller finds the next level by turning Content.Parser.xp into a list and skipping entries while their xp is at or below current_points. It then takes First and parses that Key as an int. This assumes the entries are in ascending order. Once current_points reaches the top entry's xp, the skip uses up the whole sequence and First throws, so the rest of the setup never runs. The fix is to fall back to the last entry when nothing is left. DefaultIfEmpty with Content.Parser.xp.Last() does that in the same expression. FirstOrDefault is not a good fit, because it would give a default pair whose Key int.Parse can't handle. With the fallback, next_level is the top level and prev_level is the one below it. The later math should then fill the bar, but I still need to check how it behaves when current_points is above the top xp. That case might need clamping.

The new test should set the profile's XP to the table's highest xp value and reload Main_Menu. It should then wait for the header to report bInfoLoaded and check two things. First, xp_points_max shows the player's XP. Second, bar_fill.fillAmount is exactly 1.